The clone-then-turn workaround for Mono's libgdiplus now appears in three places: Flip, RectObj.Rotate, and a rotate method in another shape class. Each copy carries its own partial comment. Under libgdiplus, turning a drawn bitmap in place either leaves it unflipped or aborts on a double free. This workaround should live in one place with one full explanation, so that later fixes cannot drift apart.

Flip clones Image, calls RotateFlip on the clone and assigns it back. Rotate does the same, and its comment points back to Flip. A rotate method in another class repeats it again, with a comment pointing at RectObj.Rotate. The reasons are spread across those comments. A 32-bit bitmap a Graphics has drawn on stays unflipped when turned in place. A drawn 24-bit bitmap, such as a loaded JPEG, aborts libgdiplus on rotation. Copies made earlier by CopyProperties keep the old orientation.

I'll move the clone-turn-assign into one protected helper, RotateFlipImage, in this class and put the merged explanation in its doc comment. I'll call it from Flip, Rotate and the other class's rotate. That class probably derives from this one, which is why I make the helper protected rather than private; I still need to confirm that. Callers keep their own null check on Image, so the helper can assume Image is set. Behaviour should stay the same. A test should flip and rotate a loaded JPEG and a greyed 32-bit image and check that the result is turned and nothing aborts. It should also check that a copy taken before the call keeps its old orientation.